On the work-experience tab, clicking Add or Delete reloads the grid from the service. Any unsaved rows are lost, including the row just added. A failed save also fails silently. The grid should keep unsaved edits across add and delete, and save errors should be shown to the user.

Right now btnThem_Click calls InsertRow and then LoadDetail. LoadDetail rebuilds the DataTable from the service, so the new row disappears at once, along with any other unsaved edits. btnXoa_Click has the same problem: after DeleteRowGrid it reloads, and only the ids queued for deletion survive because they are held outside the grid. I'll drop the LoadDetail call from both handlers so that both work on the current DataTable. Reloading after add was never needed. The service has nothing new until the save runs, and the save already calls resetAttr afterwards.

The save's catch block swallows the exception and returns false, so nobody learns why it failed. I'll take the exception, clear _addOrUpdateList, and pass it to FormatProcess.ShowException(ex, false, ""). I still need to check whether the delete list should also be cleared on failure, or kept so the user can retry. A test should add two rows and confirm both stay. It should then delete one and confirm the other stays while the deleted id is queued, and finally force a save failure and confirm the error is shown.